When a command's JSON spans more than one socket read and a multi-byte UTF-8 character, such as Chinese text in a machine parameter, straddles the read boundary, the receiver corrupts that character. Text like a sensor serial number should arrive intact however reads split.

The receive thread reads into a buffer with mSocket.Receive and turns each chunk into a string on its own with Encoding.UTF8.GetString(buffer, 0, effective). If a read ends partway through a three-byte Chinese character, the trailing bytes of that chunk and the leading bytes of the next are each decoded alone, and both become replacement characters. So the stored value is mangled even though the JSON still parses. Moving to byte-level accumulation and decoding once per message would mean reworking how the command is assembled. A stateful Decoder kept per TReceiveThread carries the incomplete bytes over to the next GetChars call, which is a small local change. The char array sized to the buffer length is not always enough, because a chunk can yield more chars than its own bytes when carried-over bytes are added to it.

The test builds a command whose padding pushes the start of "焊缝传感器" to about byte 1023, so that it crosses the 1024-byte read. It sends the command with Cmd(13, 10) and then checks that Cmd(24, 11) returns the SN unchanged.